Rendering line data currently passes through two PointFloat types, and every segment is copied with a conversion before it reaches the rendering engine. The wanted outcome is that point arrays are built directly in the rendering-definitions type, avoiding redundant per-frame copies.

The line calculators (JGC, wcwmp, CalculateLineData) are being moved to return lists of Arction.RenderingDefinitions.PointFloat arrays. Callers then no longer need ToRenderingEng() on each segment. Call sites that still hold the charting-side type, such as tick clipping or the margin border points, gain an explicit conversion instead. In this legend code, the line icon is made by passing a freshly allocated PointFloat[] literal to MakeLegendIconLineDrawData. The unqualified name is ambiguous in intent, so I declare the array as Arction.RenderingDefinitions.PointFloat[] to match what the rendering engine consumes. The other legend shape-list calls get the same change.

I am not changing how the icon endpoints are computed. It is still a horizontal segment from iconX to iconX + iIconWidth at iconY, with the same width, pattern, antialiasing, colour and Rectangular mitering. I still need to check how the unqualified new PointFloat(...) elements resolve or convert into that array type. A test should confirm that legend line icons render at identical positions and sizes.